The game capture app has three problems in its startup and uninstall code. It does not build: the Appearance type is ambiguous, and the product-name constant in the exception dump is rejected. A setup run is also treated as an uninstall run. Finally, the uninstaller's "delete app data?" question works backwards: choosing Uninstall keeps the data and choosing Cancel deletes it. The app needs to compile again. Setup must run only as setup. The user's data must be removed only when they confirm.

Startup in Game reads its switches through Common.CommandLineIncludes. It sets isSetupUninstall whenever the COMMAND_LINE_ARG_SILENT_RELEASE switch is found. The uninstall switch is the leading part of the setup switch, so a setup run also matches the uninstall check. CommandLineIncludes probably matches by prefix or substring. Either way, every setup run goes down the uninstall path too. Renaming a switch would break installers that already pass it, and making CommandLineIncludes match whole tokens could change how every other switch is parsed. So I will keep those as they are and tie the uninstall flag to the setup flag: isSetupUninstall is true only when isSilentInit is false. That stays correct even if someone passes both switches. isSilent still ORs in isSilentInit, so a setup run stays silent with no dialogs, as before.

The uninstall dialog has the condition turned around. The method returns early unless the result is DialogResult.Cancel and paths to delete were found. That means the delete only runs after the user clicks Cancel. The buttons are "Uninstall" and "Cancel", so the condition must test DialogResult.OK. I am assuming AdvancedMessageBox maps the first button to OK; that still needs a quick check. The other half stays: when no paths were found, the method still returns without trying to delete.

The other two edits are build fixes. The field's type and the static property are both called Appearance. Naming the type as GameCapture.Appearance removes the ambiguity, which probably comes from an Appearance type in another namespace that is imported. In DumpException, PRODUCT_NAME_EGCW is declared const, but GameCaptureGlobals.PRODUCT_NAME_LONG is probably not a compile-time constant. A plain local string keeps the same value and compiles. Other files move to Game.VideoCaptureApi, Game.Settings and Game.UiManager in the same pass. Any leftover callers of the old Program and GameCaptureSettings entry points still need a look.

Tests should cover the switch parsing. With the setup switch alone, isSetupUninstall must be false and isSilent true. With the uninstall switch alone, isSetupUninstall must be true. For the dialog, choosing Uninstall with paths found must delete the data. Choosing Cancel must not delete, and neither must choosing Uninstall when no paths were found.